The scene test helpers declare local variables only to fill out parameters they never read, such as the coin list from BuildRewardScene and the hint button from HintSystem. This adds noise and probably draws unused-variable warnings. The helpers should state plainly which results they use, with no change in behaviour.

RewardSystem in StorySceneTest declares a List<GameObject> coins only to satisfy the out parameter of RewardsTests.BuildRewardScene, and then returns just the counter. SceneScript declares a GameObject button only to call HintSystem, and keeps only the returned hints. Neither local is read again. The same pattern appears in other test fixtures: KeptObjects in Themes10To12Tests throws away both the counter and the coins, and Theme13FarmTests.Processor discards the counter and the made list. Using C# discards (out _) removes the dead declarations and makes it clear which results matter.

I prefer discards to suppressing warnings or renaming the locals, because the discard says outright that the value is ignored. The calls still pass the same arguments, and the reward_enum and coin count stay in place, so the scenes that get built should not change. RewardSystem still returns counter, so that local stays. The language version needs to allow discards, which is probably already the case. There is no new behaviour to test. The existing scene tests should pass unchanged.